The menu item names on the main form don't match what the menus show. The top-level "Help" menu is called aboutToolStripMenuItem, and the "About" entry under it is called aboutToolStripMenuItem1. Anyone reading the code or writing UI automation has to know this mismatch to reach the About box, and the UI tests spell out those confusing names. The names should follow the visible labels, so that Help is the help item and About is the about item. Nothing the user sees or does should change.

Right now the main form's designer code builds the menu strip from fileToolStripMenuItem and aboutToolStripMenuItem. aboutToolStripMenuItem has the text "Help" and holds a single drop-down child, aboutToolStripMenuItem1, whose text is "About". The Click handler aboutToolStripMenuItem_Click is wired to that child, not to the item that carries the matching name. So the handler name agrees with the child, and the top-level field name agrees with neither its caption nor its role.

The cause is probably the usual designer auto-naming. Once a name is taken, the designer adds a numeric suffix. The fix is to rename rather than restructure. The "Help" menu becomes helpToolStripMenuItem, and the "About" child takes the plain aboutToolStripMenuItem name. Each field's Name property, its declaration at the bottom of the partial class, its construction in InitializeComponent and the AddRange calls all need to follow. I'll keep the hierarchy, texts, sizes (55×24 for Help, 133×26 for About) and the existing aboutToolStripMenuItem_Click handler as they are. That handler now belongs to a field of the same name, so there's no reason to rename or duplicate it.

I considered leaving the top-level item's name and giving the child something like aboutMenuItem. That would keep the "about" name on a menu labelled Help, which is the confusion I'm trying to remove. Freeing the name aboutToolStripMenuItem for the item whose text is "About" is the cleaner mapping. The catch is that the name now points to a different control, so any code that used the old aboutToolStripMenuItem expecting the top-level menu changes meaning without a compile error. Before I finish, I'll search the main form's code-behind and the rest of the project for both old names. Any reference to aboutToolStripMenuItem1 fails to build, which is easy to catch. A reference to aboutToolStripMenuItem that meant the Help menu is the one that needs care.

The UI test that opens the About box addresses menu items by their Name strings: ClickMenu("aboutToolStripMenuItem", "aboutToolStripMenuItem1"). Because those are runtime names, a stale test still compiles and only fails when run. It should become ClickMenu("helpToolStripMenuItem", "aboutToolStripMenuItem"). The rest of that flow stays as is: waiting for the About form, checking that lbl_Version starts with "Version ", and closing with btn_Close. That test is what pins the behaviour down. It should walk Help → About by the new names and confirm the About form opens, which proves both the hierarchy and the Click wiring survived the rename.

While I'm cleaning up names, the certificate info form has a similar leftover. A label named label24 shows "Certificate in Key Container: " beside lbl_KeyContainerName. I'll rename it to lbl_KeyContainerNameText in its field, construction, Controls.Add and property block. Its location, size, tab index and text stay the same. I'll also check whether any code-behind refers to label24.

For edge cases, ordering inside InitializeComponent matters only in that every field must be constructed before the AddRange calls use it. Keeping the new helpToolStripMenuItem constructed next to the others handles that. The .resx file probably has no per-item entries for these menu items, but I'll confirm, and I'll reopen the form in the designer to make sure it loads and doesn't regenerate the old names.